Choosing a saved disk definition that no longer exists on disk still hides the path-following menu and tries to start the game. The result is a broken state. Launching should refuse a missing file and log an error. Starting a recording should only hide the menu once the game has actually started.

Right now LaunchGameWithDiskDefinition calls HideView() first and only then tries to load the chosen file inside a try block. If the file named by Disk_FileChooser.value has been deleted or renamed, the menu is gone before anything fails. LaunchGameToRecord has the same ordering: it hides the view before building the record launch with FlowController.GetDefaultGameDefinition(), so an exception leaves the user with no UI. I'll add an early File.Exists check on FlowController.DiskSaveFileDirectory + "/" + the chooser value. On failure it logs through Debug.LogError with Debug.LogTag.Untagged and returns with the view still showing.

For the record path, I'll move HideView() to the end of the try block, after the launch call. The view then stays visible when anything before it throws. I'm leaving the disk path's try/catch as it is. Tests should cover three things: a missing file keeps the view and logs the error, an existing file still launches, and a throwing record launch leaves the view visible.